Several forms in RalnoTia.WF declare a private Point field named with the misspelling "Cordenadas" (missing an "o"). It holds the spot where the DevExpress wait form appears. The misspelling is copied from form to form, and it makes the field hard to find when someone searches for "coordenadas". Other names in the project have similar slips, such as "ConectionString", "Corria" and "LIsta". I want these spelled correctly and consistently across the forms. Nothing the user sees should change, and the wait form should still show where it does now.

In this alarms form, a private Point field is set to X = 231 and Y = 57 before each wait form is shown. This happens in four places: the initial load, the date-range query handler, the handler that checks checkConsulta, and the variable-driven search. Each place sets SplashFormStartPosition to Manual, fills the field, assigns it to SplashFormLocation and calls ShowWaitForm. The code works. The only problem is the spelling of "Cordenadas". The same spelling is repeated in several other forms, so fixing one file alone would leave the project inconsistent.

The fix is a plain rename to CoordenadasMain, done everywhere the field is declared or used. The code hints at a bigger cleanup: the identical four-line block could become a helper, or the field could go away in favour of a Point built inline. I'm not doing that here. The forms place the wait form differently. Some use the fixed 231,57 with Manual. One works the position out from half the form's size plus offsets. frmCarbonoStandard sets CenterScreen but still assigns a location. Folding these into one helper could change where the wait form appears, and this work is meant to change nothing in behaviour. So the field stays private to each form and only its name changes.

The field is private in every form that declares it, so the rename stays inside each class and its partial files. One form touches the field from what is probably a second partial file, so both parts need the new name or the build fails. The other misspellings are Program.ConectionString, _serviceBoletimCorria and Pirometria.RetornaLIstaItensGraficoPirometria. Apart from _serviceBoletimCorria, which is a private field of frmCarbonoStandard, these are not local, and their declarations and every caller have to be renamed together. I'll search the solution for each old spelling to be sure none is left. That includes designer files and anything that might refer to the names by reflection or by string, which I still need to check.

There is no behaviour to assert, so the real test is that the solution compiles and a search for "Cordenadas" finds nothing. A manual smoke test should also confirm that the wait form still appears at 231,57 in this form when it loads and during each query.